A few spots in this script are hard to read for no reason. The seed randomizer keeps its candidate in a variable called `b`. The startup code loads the stored aggressive and passive counts into locals whose names look like they could be confused with other members. The tilt-angle line in `Update` carries a cast that does nothing. Please tidy these so the intent is obvious at a glance. Runtime behaviour must stay exactly the same: seeding, the character ratio, and tilt handling.

`RandomizeSeed` draws an int from `UnityEngine.Random.Range(1234567, 9999999)` and redraws while it is a multiple of 10, then passes it to `SetSeed`. The only problem is the name `b`, which says nothing. I'll give it a name that says it is the candidate seed. I'll leave the range and the `% 10 == 0` rejection loop untouched.

In `Start`, two ints are read from `PlayerPrefs` keys "agressiveee" and "passiveee" into doubles. `character` becomes the aggressive share when their sum is positive, and 0.5f otherwise. The class has members such as `agressive_bar` and `agressive_label`, so locals named plainly `agressive` and `passive` are easy to misread. They might even shadow a field; that still needs a check. I'll rename them to make clear they are the stored totals. The key strings, the zero-sum guard and the formula stay as they are. Renaming is cheaper and less risky than pulling the calculation into a helper. The rename only has to reach the three lines that use these locals; they are not used further down in `Start`.

In `Update`, `Mathf.Atan2` already returns a float, and multiplying it by -1 and `Mathf.Rad2Deg` keeps it a float. So the outer `(float)` cast on the first `angle` line is redundant, and I'll drop it. The next line's cast around `Mathf.Abs(angle)-calibration` I'll leave alone, since its type depends on `calibration`. Tests should confirm the behaviour is unchanged: seeds are never multiples of 10, `character` is 0.5 when both counts are zero and the correct ratio otherwise, and `angle` is still clamped to -15..15.